The sidebar's page-row height of 28 px is hard-coded in more than one place. It is the cap on the drag-insertion anchor correction, and it is also the height of the drag preview image. If the row height ever changes, these copies can silently drift apart. Along with that, several files carry redundant namespace qualifiers and casts that clutter the code.

In SidebarPageList, InsertionAnchorCorrection clamps the content shift to a literal ±28. The doc comment calls this ±28 px without saying where the number comes from. PageDragVisual separately computes its bitmap height as 28 times scale. Both values mean one page row, so I want them to refer to PageRowHeight, which PageDragVisual can reach as SidebarPageList.PageRowHeight. That way they stay in step. I'm reusing the row-height constant instead of adding a separate cap constant, because the cap is meant to be exactly one row. The comment should say so. The comment's worked example (anchor 40 px below centre, half-open gap, 20 px shift) still holds, because 20 is under the cap.

While I'm here I'm dropping the (nint)1 cast in the WM_SETREDRAW SendMessage call, since the literal converts on its own. I'm also removing redundant fully qualified names elsewhere (MessageBox, Stopwatch, Array, ArgumentException, Action, PdfReaderException) and the null-forgiving operator on result.Version. Behaviour should not change. A test should confirm the correction still clamps at the row height in both directions, and that the drag visual's height matches the scaled row height.